The symbol picker tree greys out groups and classes incorrectly as the selection changes. With a class selected, a group can end up disabled even though a class inside it matches and is enabled, because the group keeps whatever state its last-checked class left it in. When the selection is cleared, only classes directly under a group come back. Classes nested one or two folders deeper stay disabled even when they have trading hours, so users cannot pick them. A group should be enabled whenever any class beneath it is enabled. Clearing the selection should restore every eligible nested class, down to the fourth level, along with its group.

When something is selected, the handler walks each group in `_viewModel.ItemsSource`, then its classes, and down to two further nested levels. It compares each class against the chosen class's `TradableTime`. Where a class matches, it enables that node and sets `folder.IsEnabled = true`. The existing comment says the group's `IsEnabled` is overwritten by every class visited beneath it. So a mismatch later in the same group probably resets the group, and the group ends in the state of the last class checked. That is the cause of an enabled class sitting under a disabled group. In the nothing-selected branch, the loop only looks at a group's direct children that are `ClassTypeInfo` with a non-null `TradableTime`. Classes nested deeper keep whatever state the last selection gave them, so they can stay disabled indefinitely.

For the selection case I could rework every mismatch branch so it never touches the group. Those branches sit at three nesting depths, though, and carry other logic I would rather leave alone. Instead I'll keep a `groupEnabled` flag per group. I set it at each of the three places a match enables the group, and after the class loop I force `folder.IsEnabled = true` if it is set. Any match anywhere under the group then wins, whatever order the classes are visited in. If nothing matches, I leave the group exactly as the existing branches left it.

For the nothing-selected case I extend the walk. When a direct child is not a `ClassTypeInfo`, I descend into its `Items`. A `ClassTypeInfo` with trading hours there is enabled together with the group. A non-class child is descended once more, and its `ClassTypeInfo` children with a `TradableTime` are enabled in the same way. This mirrors the depth the selection branch already handles, so both branches reach the same levels. Anything deeper than that is still not visited. Nodes without trading hours are not touched, which keeps the old branch's behaviour of only ever enabling here. The first-level loop's `continue` stays as it is, and a direct `ClassTypeInfo` child is never descended into.

A test should pick a class whose group holds a matching class followed by a non-matching one, and check that the group ends enabled. A group with no matching class should be left as the existing branches set it. After clearing the selection, classes with trading hours at the third and fourth levels should be enabled along with their group, and those without trading hours should keep their prior state.